Ticking "Drawing" (PDF or DWG) in the print dialog does nothing today, whether printing from the line item window or from the Project Manager. No drawing file lands in the output folder, and no drawing PDF appears among the documents. Users expect the drawing to be printed alongside the spec sheet and tag description: the drawing file copied into the chosen folder, and the drawing report saved as a PDF.

In the report viewer form, DownloadDrawingFile and ShowDrawing both have empty bodies, so nothing downstream can produce a drawing. The print form's ReportItemMap also leaves out items 13 and 14. It forwards selections by ticking the print document's own list, so those items are dropped, and ticking entries past that list's range would not hold anyway. My plan is to have the print form add selections to a RequestedItems set on the print document. IsChecked will honour that set, and after the per-item loop the print document will call a PrintDrawing step when 13 or 14 is requested.

In the viewer, DownloadDrawingFile casts the BaseBL to LineItemBL and calls GetDrawingData to fill in FigureNum. It builds the path StartupPath\CPQ\Drawings\ plus the figure and, if that file exists, copies it into SelectedFilePath as the temp name plus the drawing's extension, overwriting any earlier copy. A line item with no drawing, or a missing file, simply produces no file instead of throwing. ShowDrawing mirrors the other report loaders: it points at Drawing.rdlc, enables external images so the drawing itself renders, and binds DSDrawing to Print(DrawingReport). The caller then runs CreatePDFFile. The test should check that for two sized line items, printed from both entry points, the DWG copy and the Docs PDF appear only when their items are ticked.